The chart-of-accounts form and the account-code update form have edge cases that no test covers. A click on the header of an empty list must be ignored quietly. Adding a heading or account when no parent row is selected must ask the user to pick a row, not fail or half-fill a code. Deleting an account must remove only this fiscal year's details and keep earlier years'. Swapping two accounts by code must exchange their names and entries, and swapping again must undo it. Regressions here would corrupt the ledger, so these behaviours need to be pinned down.

The production forms stay as they are. I am adding regression tests to the existing suite, next to the chart and search tests, using the same helpers they use: TestDb.Fresh, Session.Login, Dialogs, Pick, Ui.Click, Ui.Call, Set, Text and Codes. Dialogs records every message the forms raise, so I can assert on message text rather than on exceptions. The error prompt contains "خطایی" and the pick-a-row prompt contains "یک سطر را انتخاب".

The first case is empty grids in frm_sarfasl. In the shipped chart, the second ledger under the first heading of the first group has no accounts. I pass a DataGridViewCellEventArgs with row -1 to dg_tafsili_CellClick, which is what a header click sends. A handler that indexes the current row would fail here. Next I go to the second group, which has no headings. I call btn_add_moien_Click with no heading selected and expect txt_cod_moien to stay empty. I then add a heading through _btn_add_col_Click and _btn_save_col_Click, so the heading exists but has no ledgers. On that heading I send another header click to dg_moien and call btn_add_tafsil_Click, expecting txt_cod_tafsil to stay empty. Both add attempts should produce the pick-a-row prompt, so I expect exactly two such texts and no error text. Counting exactly two also catches a duplicate prompt.

The second case is deletion across fiscal years. I log in once for 1402 and again for the default year, keeping both returned year ids. Account 10301090 sits under the debtors ledger and has a row in tbl_tafsil_end for each year. I check that first, so the test fails loudly if the seed changes instead of passing for nothing. With Dialogs answering Yes, I navigate to the account, assert it is the only code in dg_tafsili, and delete it. Afterwards tbl_tafsil and tbl_tafsil_end should each hold one row for this code, both belonging to the 1402 year. That pins the rule that deletion is scoped to the logged-in year. A deletion keyed on the code alone would wipe the 1402 history.

The third case is frm_update_cod. It moves a code's data onto another code, and when both codes exist it swaps them. I seed two accounts, 10301001 and 10301002, under ledger 10301000, each with one tbl_hesab entry of a different debit amount. A local State function reads each code's name and mab_bed, so the assertions show both names and entries moving together. After one _btn_edit_Click the pairs should be exchanged. The form should then show the codes the other way round, each with the name it now has in lbl_old_cod and lbl_new_cod. That also checks the labels are refreshed from the database and not left stale. A second click should restore the original state exactly, which shows the swap is its own inverse and loses nothing in between.

Edge cases I keep in mind: the header-click event uses row -1 rather than a real row index, and the empty heading list is reached by clicking the tab, not by picking a row. The year ids come from Session.Login rather than being hard-coded, so they follow whatever ids the database assigns. I compare arrays of year ids in order, sorting with OrderBy only where two are expected.

Nothing else needs to change. If any of these tests fails, that exposes a real defect to fix in the form, not in the test.